The rail validation in the calculation layer refers to validation message IDs and a rail type by names that do not match what the rest of the project uses, so it no longer builds against the current enums. The edge-distance checks for c12, c21 and c22 also all report one shared generic ID, so a consumer cannot tell which edge failed. Each check should report its own ID as the other components expect it. The longitudinal-force check should test the rail type the project actually defines. Validation results must then be traceable to the exact rule that failed.

Today the validation routine builds a list of ValidationMessage objects for several checks. These are the longitudinal force on non-cladding rails, the four edge distances against cminMM with a 1E-04 tolerance, component thickness, the first and last point load against the first and last anchor, and the anchor start, end and intermediate spacing. Each message is tagged with an EValidationMessageID. The names used here, such as DistanceCMinC11NotSatisfied, DistanceCMinNotSatisfied, ComponentThicknessTooSmall, FirstLoadPositionOutsideAnchor and the anchor-spacing names, do not line up with the ID names the rest of the code base works with. The same goes for ERailType.CladdingRail. Neighbouring rules are being aligned in the same way: the DIBt design-code check becomes DiBt, and the rail-pair message becomes RailpairDistanceFloorBreak. So the enums probably carry names like c11littleCmin_s, minComponentThickness, Load0xLTAnchor0x and AnchorDistanceIsTooSmall, and I still need to confirm each one against the enum definitions.

The fix is to use those names. It is not to add alias members or a mapping layer. Aliases would leave two names for one meaning, and anything that switches on the ID, such as message handling or a UI that highlights the offending input, would have to know about both. Using the existing members keeps a single vocabulary.

There is also a real behavioural gain. Today c12, c21 and c22 all report DistanceCMinNotSatisfied, and only c11 has its own ID. After the change each edge gets its own ID: c11littleCmin_s, c12littleCmin_s, c21littleCmin_s and c22littleCmin_s. Anything keyed on the ID can then tell the edges apart. The message texts, format arguments and unit conversions stay as they are. Only the ID argument changes.

For the longitudinal-force block, the condition becomes rail.RailType != ERailType.HZA. The comment in that block still says only cladding rails may carry a longitudinal force. I am reading HZA as the cladding-rail type, but that is probably right rather than certain, and I should check it against the rail-type definitions before relying on it. If HZA meant something else, the check would fire on the wrong rails.

I am not touching the logic, even though the comments point at weak spots. The intermediate spacing divides by (Anchors.Count - 1), and the point-load check relies on Pointloads being sorted by x. Those deserve separate attention, but this task is purely about identifiers. Mixing in a logic change would make it harder to review.

A test should build a rail and position that break each rule in turn and assert the exact ID that comes back. In particular, a too-small c12, a too-small c21 via e1 plus the first anchor's x, and a too-small c22 via the overhang plus e2 must each give their own distinct ID. A position with too thin a component should give minComponentThickness. The anchor start, end, too-small and too-large spacing cases should each give their matching ID. A longitudinal point load above the threshold on a rail that is not HZA should still raise the error. The new ICC test class that runs the edge-distance rule against the shipped database's sample rows is the natural place to anchor these expectations.